The local trading simulation accepts positions whose stop loss is marked as trailing, but the stop never moves. It stays fixed, so the simulation does not behave like a real trading server. A trailing stop loss should follow the price at its distance, only in the position's favour, and close the position when it is hit.

Today the TradingService stores IsTrailingStopLoss on a position and ignores it after that. On each quote, the check against take profit and stop loss uses the fixed StopLoss. A buy with a trailing stop at 1.0980 therefore never locks in gains. To fix this I trail the stop inside that per-quote check, before the hit test. I capture the distance once, as the gap between the close price and the stop at the first quote after the stop is set. I keep it on the position in an internal TrailingDistance. On later quotes the trailed stop is the close price minus the distance for a buy, or plus it for a sell. I accept it only when it improves on the current stop, so it never moves against the position.

Working the distance out again on every quote would not do. It would shrink as the price moved toward the stop. When a position's protection is amended, TrailingDistance has to be reset to null so the new stop sets a fresh distance. I also mark `changed` when the stop moves so listeners are notified. The class summary needs updating too. The test should fill a buy at ask 1.1002 with the stop at 1.0980, then quote at bid 1.1000, which fixes the distance at 0.0020. A bid of 1.1030 should move the stop to 1.1010. A pullback to 1.1015 should leave it there, and a bid of 1.1009 should close the position.